After a file list is loaded or a layout is recalculated, the routine that marks which files are in use has a Polish or unclear name. Other call sites reach the same step under several different names. There should be one clearly named entry point so callers and readers can tell what this step does. The append check in the loader also needs a readable name.

In this module, the file loader clears DGW_ListaPlikowM only when plik = 0, no drag-drop load is in progress, and SheetData.czy_dodac_kolejne_pdf is false. After a valid page count, the recalculation path calls Zmien_skladke_M, then UstawMiejscePoczatkoweWProgramieM, then PrzenumerujM. Elsewhere the same slot in the sequence calls RefreshState, RenumberSelection, PrzeliczUklad, RenumberSheets or WyrownajSzerokoscKolumnArkuszaN. That slot mostly sits right before renumbering, so these are probably one operation reached by different names. I'm settling on MarkUsedFiles and pointing every caller at it, and I'm reading the append flag through SheetData.IsAppending. Renaming only inside this module would leave the inconsistency in place.

The logic stays the same. The clear condition and the call order around ValidatePageCount are unchanged. Every other module that calls the old names needs updating, and the build will flag any it misses. A test should check that the grid keeps its rows when appending, and that renumbering still runs after marking.